The message boxes in the SqliteDatabase2 connection code take their caption from a member with the unclear name `AppMessages.bja`. Elsewhere the same caption appears under other names. The shared dialog caption should have one readable name that every call site uses, so readers can tell it is the standard window title.

In SqliteDatabase2, both connection-opening methods catch an exception and set their result to 1. They then show "Open Connection is Fail, the error is : " plus the exception message, with `AppMessages.bja` as the caption. The same caption member shows up across the project, in ConnectionDialog and PasswordPromptForm. TradeDataAccess reaches it as `AppMessages.Caption`. So one concept carries two names, and one of them says nothing.

I'm settling on `AppMessages.Title` and pointing every caller at it. I'm not adding an alias or keeping both names, because two names for the same caption would leave the confusion in place. This file only needs two reference swaps. The text, buttons, error icon and return values all stay the same. Other renamed AppSettings and AppConfig members are handled in their own files. The remaining risk is a caller still using `bja` or `Caption`, which would fail to build. So the check is a clean compile plus a quick look that the connection-failure dialog still shows the same title.